The Sweda printer driver no longer fits the shared fiscal-printer model and base class, which now use new names. When this driver reads tax rates or partial totalizers, it fills fields that the rate object no longer has. It does not record the rate percentage, and it does not mark whether an entry is ICMS or ISSQN. It also uses old helpers to check printer return codes and to check that the manufacturer library is present. The driver should build against the current model and check return codes the same way the other Sweda files do. Each rate should carry its index, code, taxation kind, percentage and base value.

The driver code has three problems. After `ECF_RetornoAliquotas` and `ECF_VerificaTotalizadoresParciaisMFD`, it passes the printer's status code to `TotalizadoresParciaisIcmsFromEcf`, a name that says nothing about checking a return code. `getAliquota` sets `Indice`, `Codigo`, `TipoIcms` and `ValorBaseCalculo` on `EcfAliquota`, but the model now uses `Id`, `Indice`, `Tipo`, `Percentual` and `Valor`. The library check calls `Helper.FileIsExist("CONVECF.dll")`. The sibling Sweda files are moving to `TratarRetornoDoComandoEx` for status codes and to the renamed model properties. I want this file to follow the same pattern so that every printer call reports failures one way.

For the return codes, I call `TratarRetornoDoComandoEx(funcao)` in both places and leave the parsing after it alone. For the library check, I switch to `VerificarDllInstalada("CONVECF.dll")`, still checking only that one DLL. In `getAliquota`, the numeric position becomes `Id` and the printer's rate code from `AliquotaCodigo` becomes `Indice`, matching how the report items now use `Id` for the position and `Indice` for the printer-facing code. `Valor` takes the base amount, and `Percentual` comes from `ConvertValorMonetario(aliquota)`. That conversion works on the raw rate string, so I still need to confirm it gives the right figure for entries like "T1800" and harmlessly handles fixed totalizer codes.

`Tipo` needs a real taxation kind. I don't want to map every string through `ConvertTributacao`, because a programmed rate such as "T1800" or "S0500" is not a totalizer code. So I add a small `AliquotasClasse` that returns `Tributacao` and imports the Enum namespace. A five-character string whose last four characters are digits is a programmed rate: ISSQN when it starts with 'S', otherwise ICMS. Anything else, such as "TI1" or "SFS1", drops its first letter and goes to `ConvertTributacao`. That helper probably already knows the fixed totalizer codes, so I'm reusing it rather than writing a second table. An empty string would make `Substring(1)` throw, so I should check whether the printer can ever return blank entries.

Tests should pin down that "T1800" gives ICMS and "S0500" gives ISSQN, and that "TI1" and "SFS1" take whatever `ConvertTributacao` returns for "I1" and "FS1". They should also check that `getAliquota` puts the numeric position in `Id`, the code in `Indice` and the base value in `Valor`. Any callers of `EcfAliquota` that still read `Codigo`, `TipoIcms` or `ValorBaseCalculo` need a look.